The selection-mode and text-alignment enums carry many aliases that share values (Subtract/Toggle, Intersect/Remove, Cell, PlayerStart, switch names, Centre, Justify and so on). This makes the code confusing. Reduce each enum to one clear name per meaning, keeping behaviour the same.

SelectMode today declares Replace, Add, Subtract and Intersect, then layers aliases on top: Remove equals Intersect, Toggle equals Subtract, and Cell, PlayerStart, RedSwitch and BlueSwitch reuse the same values. In the map editor the toggle tool is built with SelectMode.Subtract and the remove tool with SelectMode.Intersect. Those names describe set operations, not what the tools actually do. I'm keeping four members, Replace, Add, Toggle and Remove, in that order, so the underlying integers stay 0 to 3. Anything that switches on the value or stores it should therefore behave as before. The object-type aliases clearly don't belong in a selection enum. Whatever they were used for still needs a look, because dropping them breaks any remaining reference at compile time.

Every use has to move to the new names. That covers the editor toolbar, IconPainter's icon index (111 and 112) and its string lookup (20617 and 20619), and the modifier keys: Shift gives Toggle and Alt gives Remove. TextAlign gets the same cleanup. Justify, CenterTop, CenterBottom and Centre go away and callers switch to TopLeft, TopCenter, BottomCenter and Center, which have identical values. A test should check that each toolbar icon and each modifier key resolves to the expected mode, icon index and label.